Two things go wrong in the model view. When a database is opened, the "loading" progress panel does not appear in the middle of the visible diagram area. Its placement is worked out from the full size of the large diagram surface and applied to the wrong control, so it can end up off-screen. Separately, when a table is shown in a different region after its old region has been deleted, dragging it no longer moves it. The progress panel should be centred where the user is looking, and dragging should keep working after region changes.

Today panelControl1_VisibleChanged reads ERPanel.Width and ERPanel.Height and assigns the result to this.Left and this.Top. That moves the whole view, not the progress panel. It also centres against the full diagram surface, which the comment gives as 2000 wide, not against the part the user can see. The visible part is panel1's client area. ERPanel sits inside panel1 and scrolls, and its Left and Top are the negated scroll offsets. So the panel's position inside ERPanel should be half the difference between panel1.ClientSize and panelControl1's size, minus ERPanel.Left and ERPanel.Top. I want the scroll correction so the panel stays in view when the diagram is scrolled. Centring on ERPanel and ignoring scrolling would only work at the origin.

In J1, I record the expected centre during OnRelationAdded, while the panel is up, using panel1's client size and the panel's own size. I then assert that panelControl1.Location matches it. Nothing scrolls in that test, so ERPanel's offset is zero there and the plain centre is the correct expectation.

For the table control, I suspect the drag handlers are tied to whichever parent the table had when it was first shown. After the table moves into another region's canvas, drops on the new canvas are never handled. I plan to remember the parent the handlers are attached to, in a dragParent field, and move them when the parent changes. The test will create rg10, add ds3 at 5,5, delete rg2, show rg10, press on the table at 10,10, then fire DragOver and DragDrop on the canvas. It should expect the table at 80,60, which depends on the shared drag args. I also want to pin that pressing at x 2 and moving to 40 leaves Width at 170. I still need to check what the left-edge hit test does with that press.

While I am in the table's paint code, I will stop creating a pen or font on every paint and dispose the gradient brush and the CreateGraphics handle. That is housekeeping with no behaviour change. The delete handler also dereferences SelectedNode without checking it. I will return when nothing is selected, and a sibling test will confirm that no Delete call reaches the controller.